Parts of the image canvas use parameter and local names that say nothing, or the wrong thing, about what they hold. An effect selector is called a "number". The previous source bitmap is just "a". The perspective output size is labelled as annotation data. A flag that controls undoing premultiplied alpha is named as if it were about disposal. One parameter even shares its name with the canvas's own render target. Please give these clear, consistent camelCase names so the effect, crop and perspective code can be read and reviewed safely. Nothing the canvas does should change.

The canvas code works, but its names get in the way of reading it. `ApplyEffect` and `ApplyEffectToSource` take an `ImageEffects.EffectType` called `FilterNumber`, so comparisons such as `FilterNumber >= ImageEffects.EffectType.FlipHorizontal` look like arithmetic on an index. In `ApplyEffectToSource`, the old source bitmap sits in a local called `a`. It is drawn into the compatible target, and it is disposed once `m_sourceBitmap` has been replaced. With a one-letter name, that ownership hand-off is easy to misread. `RenderRoot` and `ExecutionTime` are PascalCase locals, which makes them look like members.

The perspective helpers are misleading in a different way. `TryBuildMatrix` and `GetPerspectiveSize` return `AnnotationDestWidth`, `AnnotationDestHeight` and `anno_points`. In fact these are the destination width and height of the perspective rectangle, either measured from the edges or taken from `paperSize` (swapped when `swapAxes` is set), plus the flat array of source and destination coordinates. I'll call them `width`, `height` and `points`.

`RenderTargetToBitmap` is the one that worries me most. Its `ID2D1RenderTarget` parameter is named `RenderTarget`, the same name `ApplyEffectToSource` uses to reach the canvas's own target through `RenderTarget.CreateCompatibleRenderTarget`. Inside that method the parameter hides the member. Any later edit that means the canvas target would silently get the argument, or the other way round. Its bool parameter, `IsDisposedSecondEffected`, only decides whether colour values are divided by alpha. The comment in that branch says so, so `unpremultiply` is the honest name. I'll use `renderTarget` for the other parameter.

I'm choosing pure renames over reshaping anything. For example, I could split the chain of `if` checks on the effect type into separate methods, or return a tuple from `TryBuildMatrix` instead of three `out` parameters. Either would change control flow or signatures that callers depend on, and would mix a behavioural review into what should be a naming pass. Names alone fix the reading problem. The other effects I'm leaving alone, including the early return in the crop path that relies on the finally blocks to reset `isProcessing`, and the order in which `_imageD2D` is set before `previous` is disposed.

Renaming parameters is not always free in C#. Any caller that passes named arguments, for example `AnnotationDestWidth:` or `FilterNumber:`, would stop compiling, so I need to search the callers of `TryBuildMatrix`, `ApplyEffect` and `RenderTargetToBitmap`. A parameter rename must also not collide with a field or property in scope. `width`, `height` and `points` probably do not clash with anything in the class, but I still need to check that, along with `previous` and `effectType`. The `out` parameters still have to be assigned on every path. `TryBuildMatrix` already zeroes them and sets `Array.Empty<double>()` before its early `return false`, and that stays as it is. The same naming cleanup belongs in neighbouring classes too: `ImageLoader` forwarders with generic names such as `value`, `isChecked` and `v`, `ViewerSettingsPanel.SetStepButtonsEnabled`, and `SetPerspectiveButtonsEnabled`. It also covers dropping casts that do nothing, such as `(IgImgData?)null` and `(float)` on values that are already floats.

Since behaviour must not move, the tests should pin down outputs rather than names. With fewer than four perspective points, `TryBuildMatrix` should return false with zero width and height and an empty array. With a full quadrilateral, the destination slots in the array should carry the computed width and height. `RenderTargetToBitmap` should give the same pixels with the unpremultiply flag on and off as before. Applying Crop and an orientation effect should leave `SourceWidth` and the stored bitmap matching their earlier results.